In the fellow list page, every lookup of an item's child button is written as `GetComponent<Button>() as Button`, which casts a value to the type it already has. The same pattern appears in other UI and audio scripts. The extra cast is noise: it suggests a conversion is happening when none is, and it hides the real intent of each line. The lookups should read plainly, with behaviour left exactly as it is now.

In `UIFellowListPage`, the code that builds or reuses list items takes the item's first child with `itemGo.transform.GetChild(0)` and fetches its `Button`. It does this in four places, assigning to `buttonUp` in two and to a local `btn` in the other two. Each call ends in `as Button`. The generic `GetComponent<T>()` already returns `T`, so the `as` is an identity conversion. It cannot change the value or turn a found component into null. Dropping it changes nothing at runtime. A missing `Button` still comes back null, and the following `buttonUp.name` or `btn.name` access fails exactly as before. I am not touching the null handling here; that would be a separate decision.

I want the same cleanup everywhere this idiom appears, not just in this file. That covers the `Animator` lookup in `UIMessage` and the `(AudioSource)` casts around the wait loop in `MusicMgr`. The `AddComponent<AudioSource>()` cast there is probably redundant too, but I am leaving it for now. I considered an extension helper for "button of first child", but that would add an API for what is only a readability fix, so plain removal is the better choice. Compiling is the main check. A quick pass through the fellow list's initial fill and its scroll refresh should show the buttons renamed to `Btn{ID}` and filled as before.